When two linearized delta-Lagrangian operators are subtracted, the C and D blocks come out with the opposite sign to the B, E and F blocks, so the resulting difference is inconsistent. The absolute-size comparison also throws "Length mismatch" when either operator has no error equations. Both paths should produce correct, sign-consistent results for these operators.

At present the difference routine computes diffB from diffSet1.B minus diffSet2.B, and E and F follow the same op1-minus-op2 order, but diffC and diffD are built as op2.C minus op1.C and op2.D minus op1.D. The comment even admits C and D are subtracted in reverse. Mixing conventions within one result is error-prone; I flip C and D to op1 minus op2 and reword the comment to match. AddTo's convention then has to be checked so it does not keep compensating for the old reversed sign; that still needs a look.

In IsAbsSmaller, the NumErrorEquations check throws whenever counts differ, even when one side's dC is null, which probably means that operator carries no error-equation part. I only enforce the count match when both dC are non-null; the NumStates check stays as is. Tests should pin that the differences of C and D equal op1 minus op2, and that IsAbsSmaller accepts an operator with null dC against one with error equations.